The dynamic frames content, such as the arcade TV, never receives the downloaded frames and, once started, swaps its texture at most once instead of cycling. It should get the content like the texture objects do and change its frame every second.

Right now Awake in DynamicFramesContent is empty, so the downloader has no way to find this object by the name in the content definition. The downloader's Apply walks DynamicFramesHash and calls ApplyTexture for each held frame, so registering the object under its name in Awake, as DynamicTextureContent does, is the way in. Update also clears canRun on every pass, so each ApplyTexture allows one swap and then the cycling stops. I drop that reset so that, once running, the index keeps following the seconds. The index itself is computed by casting whole seconds since year one to int before taking modulo 4. That value does not fit in an int, so the cast truncates and the result can be negative, which would index frames out of range. Taking the modulo on the long first keeps it in 0 to 3.

frames still needs at least four entries. A test should apply content, then advance time across seconds and check that the material's texture follows frames by the second, more than once.